The picker helper on the POI store has unclear, inconsistent names. Callers use method_3, BrowseFolder or BrowseForFolder, and read the chosen path back through method_1. I want one readable name for each, used by every caller, so call sites explain themselves without changing behaviour.

In the import-to-layers handler, the code calls method_3 on the POI store. It passes the popup tooltip as the title, no text box, the start folder from setting slot 13, formImport as owner and localized string 10430. Because no text box receives the choice, it then reads the chosen path with method_1 and writes it back to slot 13. Other forms reach what looks like the same picker through three different names, which hides that they share one routine. Adding a wrapper would only create a fourth name, so I rename the methods themselves and update every caller.

Behaviour must stay the same. The true/false result still decides whether anything is stored, so a cancelled pick leaves slot 13 and context.sourceFolder untouched. A test should check that a successful pick stores the same path in both, and that a cancel stores nothing.